The clubs' settings dialog, opened from the print menu of the clubs screen, should show only the clubs tab. Instead it fails or leaves other tabs visible. That gets in the way of setting "no ΑΜ on prints". The dialog needs to show just that tab, and the ticked setting must be saved and picked up by the clubs screen.

In frmClubs, the handler that opens FrmGeneralSettings walks .TabControl1.TabPages with For Each and calls TabPages.Remove for every page not named TabPage19, all inside the loop. Removing from the collection being enumerated is the cause. The enumeration probably throws an invalid-operation error or skips the page after each removal, so some unwanted tabs survive. The simplest fix is to enumerate a snapshot: Cast(Of TabPage).ToList(). Then the removal can stay as it is and the rule stays readable. A backward index loop would also work, but a copy keeps the existing For Each shape. I'll add a comment explaining why a copy is walked.

The test should open frmClubs and click msPrint_ClubSettings. Inside the shown dialog it should tick chkclubs_doNOTprintAM, press cmdSave and collect the tab names. It then asserts the names are exactly "TabPage19". It also asserts the Settings row's clubs_doNOTprintAM column is true and that frmClubs' own clubs_doNOTprintAM field picked it up. Afterwards it must reset the column to 0 and dispose the form, so other tests aren't affected.